Copying a StoryGraph currently renames the source graph too, so the source ends up called "(Instance)" just like the copy. Only the copy should be renamed. The source graph needs to keep its own name so later copies and lookups by name still work.

In StoryGraph.Copy, the base copy is cast to StoryGraph. Its name is then set through a chained assignment, graph.name = name = name.Replace("(Clone)", "(Instance)"). Because of the chain, the source graph's own name is rewritten as well. The comment there admits this. Any code that later reads or matches the source's name sees a name it never had. The fix is to base the replacement on graph.name and assign it to graph.name only, leaving this.name alone. Reading from the copy is better than reading from the source, because "(Clone)" is probably the suffix that the copy step adds to the copy's name. I'll drop the comment along with the chain.

I'm also making the class partial, which lets it be extended from another file. The call to graph.init() after the rename stays as it is. A test should copy a graph and check that the source name is unchanged. It should also check that the copy's name has "(Instance)" where "(Clone)" was. Copying twice should give each copy the same renamed result.